The command-mode state of the parameter-check state machine (`mParaChkReg.step`) is set and tested with bare `0` and `1` in many places across the RF24 tool's forms. These include the "enter command mode first" guards on every setter, the exit handlers, the serial open and reset paths, and the handler for the "Set" response. A reader cannot tell what those numbers mean without the nearby comments. A mistyped value would compile without complaint. The tool should behave exactly as it does now, but each of these places should say plainly that it means "not in command mode" or "in command mode".

Today `mParaChkReg.step` acts as a two-state flag for the command-mode state machine. Value 0 means command mode has not been entered, or no parameter read cycle is running. Value 1 means the module answered and the periodic check is active. Several places write it. The "Set" reply handler and the state-84 branch in the remote-judge code set it to 1, together with `ntime = C_MAX_CHKTIME - 2`. The port-open, reset and error paths set it to 0, as do the remote-out branches. Many places read it. Each setter click handler refuses with "Error：请先进入命令模式！" when it is 0. The exit handler calls `doExit_Func` only when it is 1. The timer path counts `enterSettings` only while it is 0.

The problem is only readability and fragility. The meaning of each literal lives in comments such as "Step 0 means command mode has not been entered". The comparisons come in mixed forms: `0 == step`, `step == 0`, `step != 0` and `step == 1`. Anyone adding a new setter has to copy the magic number correctly. Nothing ties the writes and the reads to one definition.

I'll introduce two named constants, `C_STEP_OFF` and `C_STEP_ON`, holding 0 and 1. They go next to `C_MAX_CHKTIME`, which already names a state-machine limit, so that every file sharing `mParaChkReg` can use them. These forms probably share one class. I considered turning `step` into an enum or a bool, since it only ever holds two values in the code I'm touching. But that changes the field's type and everything that reads it. It is also a larger change than the goal needs. Constants keep the field and its storage as they are and give the names I want. The constant's type has to fit `step`'s declared type. Otherwise plain assignments like `step = C_STEP_ON` would need casts, and I still need to check how `step` is declared.

I'm keeping the comparisons exactly as they are: `== 0` becomes `== C_STEP_OFF`, `!= 0` becomes `!= C_STEP_OFF`, and `== 1` becomes `== C_STEP_ON`. I'm not rewriting `!= 0` as `== C_STEP_ON`. If `step` ever holds another value, those two tests would differ. Keeping the original form means behaviour cannot shift, even if some code I haven't checked writes a different number. The existing comments that say "step 0" stay accurate, because the value of `C_STEP_OFF` is still 0.

This has to be done everywhere at once: the setter guards in each form, the exit and exit-run-mode checks, the open-port and auto-open initialisation, the reset regions labelled 状态机, the error path that resets the command-mode button, and the "Set" handler. If a single literal is left behind, the code still works. But it undercuts the point, so I'll search for any remaining `step` comparison or assignment against a bare number. I'll leave `ntime`, `chkCnt` and the `g_UartProReg.state = 84` literal alone. They are not part of this flag.

A test should confirm that nothing changes. With the port open but command mode not entered, every setter shows the "请先进入命令模式" dialog and sends nothing. After a "Set" reply, the same setters go through. The exit button calls `doExit_Func` only after command mode is entered, and otherwise shows "已经退出命令模式". Closing or reopening the port, and the error-reset path, return the form to the not-in-command-mode state. The `enterSettings` counter still advances only while command mode is off.